The Voreinstufung edit view has to keep working with the updated document and localization APIs. Today it watches the document's modified tracer through a weak listener and casts every notification to a value change. Not every modification is a property value change, so the handler cannot assume that. When a Fisch's species (FischArt or ArtCode) changes, the view must still refresh. Other kinds of modifications must be ignored without errors. The localization provider type must resolve cleanly.

Right now the constructor hooks `DocumentCore_DataChanged` to `DocumentCore.ModifiedTracer` via `AddWeakEventListener`. The handler takes a `ValueChangedEventArgs` and immediately casts it to `ModifiedTracerEventArgs` to reach `EntityBase`. That ties the handler to one event-args shape and relies on the cast. The document core exposes a `DataChanged` event whose handler receives `ModifiedTracerEventArgs`, so I subscribe to that directly. I flip the handler to accept the base type. I then pattern-match: only when `EntityBase is Fisch` and the args are actually a `ValueChangedEventArgs` do I look at `PropertyChangedEventArgs.PropertyName` for "FischArt" or "ArtCode". Any other modification, on a Fisch or not, simply falls through. The weak-listener path would need a matching `ModifiedTracer` source, and `DataChanged` is the documented surface. Switching to a plain `+=` means the view model is now held by the document, so I still need to check where this view model's lifetime ends and whether the handler should be detached there.

The localization move from the Allanor to the Meshmakers namespace is happening across the project, so the nested `BewertungItemValidation` constructor should use the short `ILocalizationProvider` name. That needs a matching using for it to resolve. A test should confirm that changing a Fisch's art triggers the refresh. It should also confirm that a non-value modification, such as an added entity, raises no exception and causes no refresh.